Several places that parse semicolon-delimited "type:data;" records with a regex call ToString() on Group.Value and Match.Value. Those properties are already strings, so the calls add noise and a pointless method call on every field. The wanted outcome is the same parsing behaviour with these redundant conversions gone. It should be done consistently across every copy of this parsing loop, so the code reads cleanly.

Each of these loops walks a MatchCollection and switches on the "type" group's value. For known type letters it stores the "data" group, and anything else is appended, as the whole match text plus "\n\r", to an accumulator (s1, po, or param[5]). Every access is written as .Value.ToString(). Value on Group and Match is already a string, and String.ToString() returns the same instance, so the call does no work. Dropping it changes nothing observable: the switch still compares the same strings, the assignments hold the same references, and the concatenation is unchanged.

A non-participating group yields an empty string rather than null, so nothing new can throw. I'm keeping this strictly to removing ToString(). I'm not merging the near-duplicate loops into a shared helper, even though the repetition suggests one, because their case sets differ (one handles F, O and A; another resolves an address for C) and that would be a larger refactor. The same edit goes into each copy of the loop. Existing parsing tests, if there are any, should pass unchanged. A test feeding a record with known and unknown types would pin that down.